The game's statistics and server side do not work when the game runs in the test host. Analytics never hear that the intro started or finished, or that stage 1 was won for the first time. The game server never gets a stage's statistics, and the news screen never shows a friend's news. Time away from the game is not counted, because the statistics never hear the device pause or quit. These should behave as they do on a device, and tests should pin each of them down so they stay that way.

Right now the host places `GameStatistics` on a fresh `GameObject` of its own. That object probably does not survive a level change, so the statistics are not around when the app pauses or quits. `Program.Main` also just saves the prefs and returns, so nothing that listens for pause or quit ever runs. As a result the hangar's exit time and the total game time never get their end-of-session update. `Intro` sets `IsIntroPlayed` but tells the statistics nothing. `Stage` sends its statistics and moves on without marking that stage 1 was finished. Neither `HerokuStatistics` nor `PushNotifications` is placed in the scene, so `send_stats` has no one to send it. `DialogNews` fades in and out without any text for the news.

I am fixing this where the code already points. The `SystemManager` boot object stays across levels, so `GameStatistics` goes on it instead of getting its own object with a separate keep-alive. At the end of `Program.Main` the host pauses and then quits, in the order a device does. I prefer this to having tests call the quit handlers directly, because then both the play front end and the tests go through the same path. `Intro` reports its start and its flight's end. `Stage` reports the first stage only when it is the normal stage 1. `DialogNews` takes the next news when it becomes visible and formats it from the localized text, with the friend's alias, the tries, the stage and the difficulty.

Then the tests. The first one plays the intro and checks that `Intro_Started` and `Intro_Finished` reach Flurry. It then relaunches, wins stage 1 and checks three things: the game is completed, `StarsTotalCollected` is 3, and `Stage1_Completed` was sent. Counting stars from the intro onward matters here, because the earlier intro session must not spoil the total.

The second test needs to see what the server receives. `MendServer` will keep a `Received` list of "command json" entries, guarded by a lock because the listener runs on its own thread. The test answers `get_config` with news switched on and serves one item from `friend-7`. It sets `NewsFirstTime` to 1, since the first download of news only marks the starting point and would show nothing. It waits for `get_news`, taps GO and checks the exact sentence about tries, stage and difficulty. There is an edge case: that friend is not in the friends list, so the text falls back to the uid, which is what the expected string relies on. Finishing the stage should then produce a `send_stats` request.

The third test runs the real `Program.Main` with typed input through a `Play` helper. The helper keeps the data folder, resets the host, restores the statics, points `PLAY_DATA` at the folder and swaps `Console.In`. It puts back the input and clears the environment variable in a `finally`, so a failing run cannot leak into the next test. The intro comes first. The next start takes a ship, which should leave `HangarNumPlanes` at 19, and plays ten seconds before quitting. The test then moves `HangarExitTime` back ten minutes. On the following start the hangar should be back to 20 planes and `TotalGameTime` above ten seconds. Both only hold if the pause and quit really reached the statistics.

I still need to confirm that the localized `ID_NEWS_TRIES` text in the host matches the English sentence the test expects. I also want to check that placing the Heroku and push components does not make tests that use no server wait on the network.